In infinite mode, the pattern that carries the finish line can still come up as one of the random patterns. The player only gets through it because of a special case that ignores finish lines in that mode. A run that is meant to be endless should never show a finish line at all. While in this part of the scene setup, also clear out a few leftovers that nothing needs.

Today the scene builder creates the finish pattern like any other: a "FinishLine" trigger collider tagged "Finish" under the pattern root. Nothing keeps that pattern out of random selection. PlayerController covers for this by listening for "setGameMode" and returning early from OnTriggerEnter2D when the mode is INFINITE. That means an infinite run can still scroll a finish line past the player, who flies through it. I would rather fix this where the pattern is defined. The pattern controller already has a MinScore field, and it is probably what gates which patterns can be drawn at random. Setting it to int.MaxValue on the finish pattern means no score can reach it. A comment will say it is never a random pattern. With that in place, the player no longer needs to track the game mode, so the _gameMode field, its listener and the INFINITE check can go, and a Finish trigger always means a win. I still need to confirm that the mode that ends with a finish gets this pattern some other way than MinScore, so that it keeps working.

The same pass tidies GameScene. SkinIds becomes private. The single-element foreach over the background becomes a direct AddComponent. The Name constant is dropped along with GameScene registering itself, and any remaining use of GameScene.Name elsewhere needs a check. A test should pin that an infinite run never spawns the finish pattern, and that in the finite mode touching the finish line still sets haveWin.